The countdown flicker logic in the not-ready branch uses a local flag just called `draw`. That name doesn't say what gets drawn, and it makes the cascade of `readyTimer` thresholds harder to follow. The flag should have a name that says it controls whether the white outline box is visible. Behaviour must stay exactly the same.

While `ready` is false, the code starts a boolean set to true. It then steps through descending `readyTimer` thresholds, 1000, 975, 675, 625, 425, 350, 250, 150 and 75, flipping the flag at each one. The final value decides whether four 5 px white strips are drawn as a hollow box. The comment above already says the box is visible from 75 to 150 and hidden below 75, so the flag really means "show the outline". The name `draw` is too generic for that. A reader could take it to gate all drawing in this branch.

I'm only renaming the local to `showOutline` at every assignment and at the final `if`. I'm not reworking the cascade into ranges or a table, because that would risk shifting a boundary. Every comparison is strict `<`, and those must stay exactly as they are. The variable is local, so no other code refers to it. A test, if one is added, should check that outline visibility at each threshold edge matches what it was before, for example at 74, 75, 149 and 150.